When an add-in registers its modules, each one is initialised and loads its commands the moment it is added. A module's initialisation therefore cannot rely on sibling modules that the same add-in registers later. All of an add-in's modules should be registered before any of them is initialised.

Today AddModule puts the module into the add-in's _modules and into TDE.Modules, then calls module.Initialize() immediately. That happens inside the add-in's LoadModules override, so initialisation order follows registration order. While a module initialises and loads its commands, TDE.Modules holds only that module and the modules added before it. Anything that looks up another module by key, or assumes the full set is present, sees an incomplete picture. The client's new start-up logic also walks TDE.Modules, and it depends on every module being registered and ready.

I'll make AddModule register only, and update its summary to say the host initialises the modules once LoadModules has added them all. Reordering the AddModule calls in each add-in would be fragile and would not help with mutual dependencies. The host-side loading, probably TDE.LoadAddIn, still needs a look: after LoadModules it must call Initialize on each of the add-in's modules, or modules will never load their commands. I also need to check that no add-in or module calls Initialize itself, which would now initialise it twice.

A test should check two things. Inside Initialize, TDE.Modules already contains every module of that add-in. Each module is initialised exactly once.